The language checks across the Silverlight screens use inconsistent member names for RENVAREXLaneguage: A, Ar, AR, EN and others. The goal is one consistent, readable naming, Arabic and English, used everywhere. Cost center name lookups should then pick the Arabic or English column correctly.

In this settings screen, the cost center lookup callback fills sp2txtCostCenterName by checking _Lng against RENVAREXLaneguage.A. It picks COST_CENTER_NAME_A when that matches and COST_CENTER_NAME_E otherwise. Other screens test the same enum through Ar, AR or EN. So the enum is being renamed to full names, Arabic and English, and every reference has to follow. A stale short name here would probably stop the build. I am keeping the ternary as it is and only changing the member name. Any language other than Arabic still falls through to the English column, so behaviour stays the same.

Beyond the Acc and Inv screens, the enum declaration and any other references to the old short names still need a look. A compile of the whole solution will catch stragglers. A test should confirm that Arabic selects COST_CENTER_NAME_A and English selects COST_CENTER_NAME_E.